BigNumber overrides ToString to return the compact two-digit form ("36K", "500"). Because of that, a debug print, a log line or string interpolation of a money value quietly yields a display-formatted string instead of the default representation. I want ToString to stop carrying that formatting. Callers that need the compact text should ask for that format explicitly, so formatting choices are visible where they are made.

Right now BigNumber's ToString simply forwards to ToIntegerString(2, true). Next to it is another helper that uses ToIntegerString(3, true). So the "default" string of a BigNumber is really one particular precision choice, hidden behind an override that any implicit conversion will hit. The tests are heavy users of this. In the economy tests, props[n].instantCash.ToString() and User.GetUserMoney().ToString() are compared against "36K", "864K", "500" and "10K". The system tests and gold miner tests have Money() helpers, gold checks and GetTotalMoney() that work the same way. Once I remove the override, these calls fall back to object's ToString and would break. So each of them has to call ToIntegerString(2, true) directly. The expected strings then stay exactly the same.

I'm dropping the override rather than changing its precision, because any single default would still hide a formatting decision. Production call sites that relied on ToString, including interpolation and concatenation, also need a look to confirm that they now format explicitly. The compiler won't flag those. Tests should keep checking the same compact outputs, "36K", "864K", "500", "5K", "10K" and "34K", through the explicit call. Separately, I'm simplifying the view lookup in GameUIUtils so it casts pair.Value to WindowBase and reads gameObject directly. That drops the extra null check on the cast result before gameObject is read, so that path should be rechecked for closed windows.